When a COM caller passes an MSXML DOMDocument as the HTML output of ZavolejXsl, the document stays unchanged after the call. The transformation result should end up loaded in that DOM, as ZavolejSuklFunkcion already does for its DOM output.

ZavolejXsl wraps pHtml with StreamAdaptor.CreateFromIStream and hands the stream to the inner ZavolejXsl. For a plain IStream, the adapter writes through to the COM stream. For a DOMDocument, the adaptor saves the document into a fresh MemoryStream and returns that copy. The XSLT output is written into this in-memory copy, which is then disposed, so the caller's DOM never sees the result. I follow the pattern in ZavolejSuklFunkcion. I record whether pHtml is a DOM with StreamAdaptor.IsDOMDocument before wrapping it, because once it is wrapped only a Stream is left. After the transform, still inside the using block, I take the MemoryStream's bytes and load them into pHtml through StreamConventor.ToIStream. I do not rely on Flush, because nothing pushes a MemoryStream copy back into a DOM.

The cast to MemoryStream holds only when the target is a DOM, so it stays inside that branch. One point still needs a look: for a document that is not empty, the copy already holds the saved content. I need to confirm how the inner ZavolejXsl writes into it, so that no bytes of the old content end up after a shorter result. A test should pass an empty DOMDocument and check that it holds the HTML afterwards. A second test should confirm that a plain IStream target still receives the same output.